The LantaNor code still depends on external QuameDex namespaces (FeeRatioControl and others) for fee-ratio and helper types. The build should stop relying on those outside assemblies. The code should resolve the same types from within the project so the module compiles on its own without those references.

Right now SaveControlDataToGlobalVariantList builds a CLongDistGetFeeRatio with the fully qualified QuameDex.FeeRatioControl name, and the file imports that namespace as well. It passes NorvaNia.Tool.ConnectionProject and nSPID, then reads flags such as IsCalcDongYuJiShiGongZengJiaFee into GlobalVariant.g_variantList. The project is dropping its QuameDex references across LantaNor. Related files are also losing their QuameDex.FeeCtrl and GARLETORCommonC usings and moving from CJXMath and CJXNumberInfo calls to GARLETORMath and GARLETORNumberInfo. So this file has to stop naming the external namespace.

I'll remove the using and the qualifier and leave the bare type name. The constructor call and its arguments stay the same. This only works if a CLongDistGetFeeRatio with the same constructor and properties is reachable from brareria.LantaNor or the namespaces it imports. I still need to check which namespace it now lives in. A build should confirm there is no ambiguity or missing type, and the saved variant values should match what the old code saved for the same nSPID.